The filter operator enum is getting new member names: the equality operator becomes `OperatorEnum.Equals` and the list operator becomes `OperatorEnum.In`. The old names are going away, so every caller that still uses them will stop compiling. That includes the mask (ginsmas) server code, other server modules and the client filter getters. All of these callers need to move to the new names without any change in behaviour. Filters and existence checks must build exactly the same conditions they build today.

In this class the old equality member shows up in two places. The first is the mask filter cases, including `ColGinsmas.filtrMasky`. These join `vas.ginvmas`, link the two tables on `ixs_mas`, and restrict `ginvmas.aktivita` to 100 through `where.Add` with the equality operator. The second is the existence check. It builds a `GSelectBuilder` over `vas.` plus the table name, filters on `ixs_mas`, `ixs_tre` against `IxsTreeEmptyValue`, and `zmenu_prov`, and then compares `ExecuteCount` with 1. Each of these is a plain equality. Once the enum member is renamed, the work here is a mechanical rename to `OperatorEnum.Equals`, and the generated SQL should not change.

I am renaming the call sites instead of keeping an alias for the old name on the enum. An alias would leave two spellings for one operator and delay the cleanup. The member name `Equals` sits next to the inherited `object.Equals`. It probably resolves to the enum field in these argument positions, but I will confirm that the whole solution builds. The same rename reaches other modules: the Wfl, Spi and Adm servers, the client getters, and an Adm test. In another Gin server file, `InList` becomes `In`. One module also compares against a `Czech` member. That branch needs a careful look so that after the rename it still covers every operator it handled before, with no repeated condition.

Tests should pin down a few things. The `filtrMasky` query should still contain the join and the `aktivita` = 100 condition. The existence check should still return true only when exactly one row matches. The existing Adm list test, which filters `aktivita` equal to 100, should keep passing unchanged.